In the update protocol's command dispatch, the three legacy update commands (bitmap capture data copy, update control, SPI block copy) are routed to KvmUpdater through a cast that is written redundantly: a direct cast followed by an `as` to the same type. It reads as confused and invites analyzer warnings. The code should cast once, with the existing behaviour of throwing for any non-KvmUpdater worker kept exactly as it is.

Right now each of the three legacy cases in the switch on CpuCommandType does `((KvmUpdater)this as KvmUpdater)`. The hard cast already either yields a KvmUpdater or throws InvalidCastException, so the trailing `as KvmUpdater` can never change the result. It is pure noise, and it also muddies intent: a reader might assume `as` means "null if not an updater", when in fact the hard cast throws first. The comment just above says these commands are expected only on a KvmUpdater and that the cast throws otherwise, so the hard cast is the behaviour I want to keep.

I'm not switching to `as` alone, or to pattern matching with a fallback of returning false. Either would quietly change semantics: a misrouted legacy command would be swallowed or become a NullReferenceException instead of an explicit cast failure. So I drop only the `as` part in all three cases and leave the Deserialize calls, the `return true`, and the default `return false` untouched. No test should see any change. A test could still check that these command types reach the matching KvmUpdater.Handle overload, and that a non-updater worker throws InvalidCastException.